The home navigation panel has no test coverage. Nothing checks that opening HomeNav slides its panel to the shown position, that closing slides it back to the hidden one, or that the build button only reaches the IHomeNavListener while the panel is open. A regression here would leave a menu that looks closed but still answers taps, or that never appears. I want a UI test that checks the panel's real on-screen position after opening and closing, the show and hide completion events, and which clicks reach the listener.

HomeNav gets an AnchoredPositionShowable as its panel, four UIInteractable buttons (arcade, build, settings, save) and two sliders. Init takes an IHomeNavListener, and Open and Close drive the showable. The existing tests in this file already set up the pieces I need. UiObject builds RectTransform objects, Set writes serialized private fields, Step advances time, Pointer makes click events, and subscribing to OnShowComplete and OnHideComplete into a list records completion order. So the new test fits the file's existing style.

For setup, I create the root object inactive so every serialized field is in place before the component's enable-time logic runs, and I activate it only after wiring. The showable gets a shown position of zero and a hidden position of (0, -200), and the RectTransform starts at the hidden position, matching a closed menu. I also wire the sliders even though the test never touches them, because HomeNav probably reads them during Init or enable and would fail on nulls. The listener is a small private stub. It counts builder clicks and returns null or does nothing for the rest of the interface, including HomeNavPrefab, OverlayContainer and InstantiateHomeNav, since this test has nothing to instantiate.

The assertions check what users actually see, not internal flags. After Open and a 0.3-second step, the anchored position must be exactly zero and a build click must raise the count to 1. After Close and another step, the position must be back at (0, -200) and a second click must leave the count at 1. This pins down that closing stops input, not just the motion. The event list must be exactly "shown" then "hidden", which catches a duplicate or missing completion. I am assuming 0.3 seconds covers the slide duration. That still needs a check against the showable's configured tween time, or the position asserts will be flaky.

Only this test file changes. If the click-after-close assertion fails, the fix belongs in HomeNav or the showable, not in loosening the test.